The resource views for models and data sources sit in the wrong places in the resource menus. One view reports the KnowledgeModel category and another reports Datasource, although both are data models. Their menu levels (Child, Root) and their fixed DataManager-plus-Home display targets also do not fit the current menu layout. Models and data sources should be grouped as data models, at the right menu level and on the standard targets.

Today the first view returns ResourceCategory.KnowledgeModel and a virtual MenuLevel of MenuLevel.Child. A later view returns ResourceCategory.Datasource. One override returns MenuLevel.Root. Two places hard-code ResourceSelectionDisplayTargets.DataManager | Home. The first is the fallback branch of a display-targets getter, which otherwise returns All. The second is a plain getter. The plan is to move both categories to ResourceCategory.DataModel, Child to MenuLevel.Model, Root to MenuLevel.Frequent, and both hard-coded pairs to ResourceSelectionDisplayTargets.Default. Using the named Default value is probably better than keeping a hand-built pair, because the hand-built pair drifts whenever the menus change.

The All branch and the check in front of it stay as they are. Only the value returned when that check fails changes. Another file changes one value at the same time, from FullLoad to FullRefresh, so the Pelvazo enums probably carry these newer names. I still need to check whether Default covers the same targets that DataManager | Home did. If it is narrower or wider, views will appear in more or fewer places. The comment above the fallback still talks about every target being returned, and that wording needs a look. Overrides of the virtual MenuLevel elsewhere should also be checked so they still make sense next to Model. A test should pin, for each view, the category, the menu level and the display targets in both branches.